The boundary-condition, spring and joint writer in RS3 no longer builds against the shared model and mesher code. The entity-level, displacement-preset and load-type enums now use different member names, and the mesh queries that return node, edge and joint-face lists now hand back their results as output parameters rather than in/out ones. This writer needs to match that API so the solver input can be produced again. The files it writes for displacements, springs and joint faces must stay exactly as they are today. This is a rename-and-signature alignment, not a change in behaviour.

At the moment this file switches on `EntityLevel.SURFACE` and `EntityLevel.VOLUME`. It compares `disp.Displacement.Preset` against `DisplacementType.FIX_ALL_NODES` and `NULL_NODES`, and it tests `LoadConditions.LoadType.SPRING_FORCE`. It calls `GetNodesAndNormalsOn`, `GetEdgesAndNormalsOn` and `sjt.GetFacesOfJoint` with `ref` arguments. None of those member names exist any more, and the methods now declare `out` parameters. The only way to get the project compiling is to bring every one of these references in line with the current API.

The mapping is mostly one to one. SURFACE becomes FACE, which already sits next to the `GetFacesAndNormalsOn(..., out ..., out ...)` calls in the same blocks. VOLUME becomes ENTITY, SPRING_FORCE becomes SPRING, FIX_ALL_NODES becomes RESTRAIN_XYZ and NULL_NODES becomes FREE_XYZ. I want to keep the volume preset check exactly as it is: a negated pair of comparisons joined with &&. Those two presets must still skip the node-by-node write and every other preset must still fall through to the family walk. The comment above that check still names the old presets, so it is worth a look so that it does not mislead the next reader. Other call sites in the project are moving to the same names, FACE, EDGE, SPRING and so on, so this file should use them consistently too.

I considered a few other ways out. I could add overloads on the mesher that keep `ref`, or add obsolete enum aliases in the shared assembly. Either would spread two vocabularies for the same concepts across the codebase, and several sibling files are already being moved to the new names. Switching the call sites to `out` is also the honest choice. These queries only produce lists and never read what the caller passes in, so `ref` was misleading. The `= null` initialisers in front of the calls become redundant but do no harm, and I can leave them alone.

The main subtlety with `out` is what the callee assigns when it returns false. Before, a false return could leave the caller's variables as they were. Now they hold whatever the method wrote. In the node and edge branches the lists are only touched inside the `if (...)` that tests the return value, so nothing changes there. For `GetFacesOfJoint`, the `sol` and `tri` values are used under `if (found)`. I still need to check whether anything further down reads them when `found` is false, because that code would now see the callee's assignments rather than the previous contents.

There are other places to check. Every other caller of these three mesher methods, and every switch over `EntityLevel` and `LoadType`, has to move at the same time or the build stays broken. The ENTITY branch still casts `d as GeometryNode` and reads `disp` without a null check, as its comment says. I am not changing that here. One related file also drops `includeHydro` from a `greatestMagnitude` call and renames an `EyeshotExtension` using, which suggests the shared API moved more widely. Anything else that breaks should be fixed the same way rather than worked around.

The test should pin down that the output is unchanged. For a small staged model, the solver input should match what it produced before. The model needs face and edge displacement restraints, a volume restraint under each preset, including the two that are skipped, springs on faces, edges and vertices at their installation stage, and a joint whose node ids were split in an earlier stage. A case where the mesh query returns false for an edge or node set should still skip that entity without an exception.